In a horizontally scrolling SingleListView, the "stopped" report (falloffAction) is decided only from vertical movement. A horizontal list can therefore report stopped while it is still sliding sideways. The check should use whichever axis the list actually scrolls along, so callbacks fire at the right time.

_SetMoveValue currently treats the list as stopped when _ScrollView.moveValue.y is within ±10, or when _isRestList is pending. It then clears _isRestList and invokes falloffAction. For a list where _Horizontal is true, the y component probably stays near zero the whole time. That means the stopped condition holds on almost every clip move, even during a fast sideways drag. The fix is to pick the component that matches the scroll axis: x when _Horizontal, y otherwise. I then apply the same inclusive ±10 bounds to it. I keep the single threshold rather than checking both axes, because movement on the other axis is not relevant to this list. I also update the doc comment to say "scroll axis".

The _isRestList override stays unchanged, so a pending reset still forces one stopped report. UnequalSingleList has the identical y-only check and needs the same treatment. A test should cover three cases:
- A horizontal list moving by more than 10 on x does not fire falloffAction.
- A move exactly at ±10 on x does fire it.
- Vertical lists behave as before.